The data-access methods in this class that read a stock's selection flag and register its selection or colour settings open a database connection but never close it if anything goes wrong partway through. A timeout, a stored-procedure error, or a NULL selection value leaves the connection open. Over a long session these leaked connections can exhaust the pool and stall later database calls. When an operation fails, the connection should always be closed, and callers should still receive the original exception. Results on the normal path must not change.

Each of the three methods follows the same shape. It gets a connection from DB_Connection.Connect(), opens it, builds a SqlCommand for a stored procedure, runs it, reads the result, and only then calls connEON.Close() and sets the reference to null. The procedures are usp_S0_f_選択銘柄_読込 for the read, usp_S0_f_選択銘柄_登録 for the register, and usp_S0_f_選択銘柄_登録_色 for the colour register. Close is only reached on the happy path. Any exception between Open and Close skips it and the connection stays open.

There are several ways to throw in that window. ExecuteReader and ExecuteNonQuery can fail on a server error or when the 180-second CommandTimeout runs out. In the read method the existing comment already says that a DBNull 選択区分 makes Convert.ToInt32 throw. In the two register methods, the (int) cast on the return-value parameter would throw if that value came back null. Each of these leaves a connection sitting in the pool.

The shortest correct fix is to wrap everything after Open in a try. On the normal path the body still closes the connection and nulls the reference, exactly as it does now. A catch block closes the connection and rethrows with a bare throw, so the caller sees the same exception and stack trace as before. A using block or a finally would also work. However, the surrounding code is written in an explicit Close-then-null style, and the catch form keeps that style intact. The error-only path is easy to see, and the success path stays line-for-line the same in behaviour. Connect() and Open() stay outside the try. If Open itself fails, there is no open connection to release, and there is no need to guard connEON against being unassigned in the catch.

In the read method, the SqlDataReader is not closed explicitly in the catch. Closing the connection also ends any reader open on it, so that is acceptable. If the reader throws after being partly consumed, closing the connection still cleans up. I also need to check that calling Close twice cannot happen, for example an exception raised after the happy-path Close. In every method, Close and the null assignment are the last statements inside the try, so the only thing that could fail after Close is setting a local to null. That cannot fail. If Close itself threw, the catch would call Close again, which SqlConnection tolerates on an already-closed connection.

Nothing else has to change. The return values (true when a row exists, or when the procedure returns 0) are the same, and the method signatures are untouched. Callers that currently catch these exceptions will still get them. Other methods in this class or in sibling data-access classes probably use the same open-without-guard pattern, and they need a look so they can be brought into line.

A test should force a failure in each method and then confirm that the connection is closed and the exception still reaches the caller. For the read method, a row whose 選択区分 is NULL is a good trigger. For the register methods, a procedure error or a very short timeout would work. Calling each failing method repeatedly, more times than the pool size, and then making a normal call is a practical way to check that no connections are leaking. Separate normal-path cases should confirm the same true/false results and the same 選択区分 value as before.